The camera-sizing code for narrow screens labels its values backwards: the fixed 12-unit value is called a height and the computed value a width, though the comment treats 12 as the width. Anyone tuning the layout is misled, so the names should match their meaning without changing behaviour.

In the narrow-screen path of CameraResizer, I set a variable called viewportHeight to 12, derive viewportWidth as that value divided by Screen.width and multiplied by Screen.height, and then use viewportWidth / 4 as camera.orthographicSize. The arithmetic matches the comment (12 × height / width / 4, giving 6.5 for 1080×2340), but the names are inverted. The 12 is the horizontal extent I want to keep fixed, and the scaled result is the vertical extent. Orthographic size is half the view height, which is why the derived value is the one that feeds it.

I am swapping the two names so the fixed 12 is viewportWidth and the derived value is viewportHeight, and orthographicSize reads from viewportHeight. The result is numerically identical, so nothing on screen should shift. I am also dropping the redundant second float cast in the aspect calculation, since casting Screen.width already forces float division. A check should confirm that orthographicSize is still about 6.5 at 1080×2340 and about 5.33 at the target aspect.